The project import and export code reaches shared session state through calls like q.cr.cvy(), q.cr.cvz(...), q.cr.cvc() and q.cr.cwg(). From the names alone you cannot tell which call reads the active project database path, which switches it, which returns the current project, and which decides whether the message panel shows. This makes the import path hard to review, because it temporarily points the project database at another file and must restore it afterwards. The same state should be reached through calls whose names say what they do, everywhere they are used, with no change in behaviour.

In ImportFromFile the code saves the current project database path with q.cr.cvy() before it enters the try block. It moves the G1 file into a new directory and calls q.cr.cvz with the moved file so the ProjectBll reads come from it. It then calls q.cr.cvz(Path_Old) on each exit path: when projectFileList2 is empty, after ClearupPool, and in the catch block. The template export path works the same way. It calls cvz with q.cr.cvc().FilePath and then cwb with templatePath, and it compares Guid and ParentId against q.cr.cvc().ProjectGuidId. UpdateDockItem4 ORs q.cr.cwg() into the visibility of anw. None of these names tell the reader what state is being read or written. Even the comments have to say "cvz" and "cwg", so they only restate the call and do not explain it.

The cause is the accessor itself. q.cr is a single object with terse method names, and every caller repeats that opacity. I want one place to expose this state under descriptive names. GetProjectDb and SetProjectDb cover the active project database path, and GetCurrentProject and SetCurrentProject cover the open project. GetProjectList and SetProjectList cover the known projects, SetTemplateDb covers the template database, and ShowMessagePanel, GetUserRole and IsOnline cover the remaining flags. Callers then go through CurrentState instead of q.cr.

I could add explanatory comments at each call site and leave q.cr alone. But the same calls appear in the project list form, the tree import code and the tests, so comments would have to be repeated and kept in sync everywhere. A single facade with readable names fixes every site at once. It also lets the existing comments in ImportFromFile and UpdateDockItem4 refer to SetProjectDb and ShowMessagePanel, which reads as intent. I am keeping the change to a rename only. Each new method maps to exactly one existing q.cr call, and no argument, ordering or control flow changes. The restore-on-failure pattern around Path_Old, and the identical pattern in ImportProjectFile and LoadLocalProjects, must behave exactly as before. cuw and GetTag keep their current names for now, because I am not yet confident what cuw means.

Every call site has to move in the same step. That includes ImportProjectFile, LoadLocalProjects and the list-view icon logic in the project list form, where GetCurrentProject is checked for null before its ProjectGuidId is used. It also includes the tree-import code, which reads AreaId, ModuleId and ProjectGuidId from the current project, and the test helpers that reset state with cwe and cvf in both setup and teardown. I still need to search the rest of the solution for remaining q.cr usages so nothing mixes the two styles. Mixing is harmless in behaviour, but it defeats the purpose.

The edge cases are about nulls and ordering. GetCurrentProject can return null, and SetCurrentProject(null) is used in tests to clear state. The facade must pass null through unchanged rather than guard or throw. Calling SetProjectDb before SetTemplateDb in the export path must keep that order. The test teardown also resets DbHelperSQLite.ProjectDb directly, so SetProjectDb probably writes that same value, and that relationship needs a look so the teardown stays correct.

For tests, the existing open-local-project test is a good anchor. After the local project is opened, GetCurrentProject().ProjectGuidId should equal the imported guid. GetProjectDb() should resolve to the project file path, and a snapshot of that database should match the one taken before. Those assertions exercise both the getter and the setter. Beyond that, a test should check that a failing ImportFromFile leaves GetProjectDb() equal to the path it had before the call. That pins down the restore behaviour the rename must not disturb.